The viewer bridge tests are named after internal job numbers: each method carries a prefix such as V1_ through V20_. The fixture comment opens with "Part 003" and "jobs V1-V20", and the recent-files tests use paths under /tmp/v3/. None of these labels mean anything to someone reading the test output or the file later. Some numbers are shared by two tests, so they do not even identify a test. I want the test names, the fixture comment and the temporary paths to describe only what is being tested, so that failures are easier to read and the file can be maintained without knowing the old numbering.

Each [Fact] in ViewerTests starts with a job tag followed by a description, for example V1_ExceptionDetailsAsTags or V19_AtlArithmeticOverflowPaths. The descriptive part already says what the test checks. The prefix only points to a numbering that nothing else in the file explains. V3, V5 and V19 each cover two methods, so the prefix is neither unique nor helpful when xUnit lists results. The BridgeFixture comment has the same problem: it talks about "Part 003" and "jobs V1-V20" instead of simply saying what the fixture does.

My plan is to drop the V-number prefixes and keep each descriptive remainder exactly as it is. That is the smallest change that removes the noise. I could rename the tests more broadly or group them into nested classes by area, but the remainders are already clear, and renaming further would only make the change harder to review. Once the prefix is gone I need to check that no two names collide. The remainders differ in every case, including the pairs that shared a number, such as RecentFilesKeepPinnedFilesWithinTheMaxFilesOption and RecentFilesDisableNests, so the class still compiles with distinct methods.

The recent-files tests hard-code /tmp/v3/ in the paths they add and in the file:// URIs they assert through MruState.GetAt. That "v3" is the same job tag leaking into data. I'll change it to /tmp/recent/ everywhere it appears. Every path and its matching expected URI have to change together: the assertions compare Module1.AddRecentFile input against MruState.GetAt output, and a single missed spot would make a test fail for no real reason. This covers a.ifc, b.ifc, c.ifc, first.ifc, skipped.ifc and added.ifc, along with the SetIsPinned argument.

I should consider whether the directory name matters to the code under test. The tests pass strings only; nothing is created on disk. As far as these lines show, the MRU logic treats the path as an opaque name and turns it into a file:// URI. Choosing "recent" instead of "v3" should therefore not change behaviour. One thing still needs a look: whether any other test or data file in the project depends on the /tmp/v3 strings, since the MRU state is shared process-wide through the class fixture.

The fixture comment becomes a plain statement. The bridge is brought up once through InitDll.Init, the way the viewer application does it, and is then called as the application and its native side call it. I'll drop the part and job references and leave the fixture code unchanged.

Since these tests are the checks themselves, there is no new test to write. What the result must pin down is that the renamed methods still carry [Fact] and run with unchanged assertions. The recent-files pair must still prove two things: pinned entries survive within the MaxFiles option of 2, and nested DisableRecentFiles calls need matching EnableRecentFiles calls before additions resume. Running the suite and getting the same pass set under the new names confirms the renaming is purely cosmetic. I should also check whether any CI filter or trait selection refers to the old V-prefixed names, because such a filter would silently stop matching.